Once the capture has learned the usual offset between Realtime call times and LOG answer times, a later LOG record should only pair with a Realtime row whose timing fits that offset. A record that falls inside the pairing window but sits well off the learned offset must stay unpaired and get its own row, or call records end up joined to the wrong calls.

The per-provider offset statistics (TotalOffset, CountOffset, AverageOffset) currently travel through fields on DbStore. The ODBCStore and OLEDBStore getters copy the form-level values in on every access, and each store routine copies them back after DbStorePaired returns. Two copies of the same state, kept in step by hand, are easy to desync, and the learned offset is probably not what the pairing check actually sees. I'd rather drop those fields from DbStore, keep the getters as plain lazy construction, and pass ODBC_TotalOffset, ODBC_CountOffset and ODBC_AverageOffset (and the OLEDB equivalents) into DbStorePaired by ref. That leaves one owner for the numbers. The other store routines need the same signature change, and whatever else reads those fields still needs a look.

The test has to exercise the learned offset itself, not just the window. First I pair an RT record with a LOG answer at 10:00:07, which teaches a 2 s offset. Ten minutes later I send another RT and a LOG whose timing is, per the setup, 25 s apart. That is inside the window but 23 s off the offset. The expected outcome is three rows: the second RT row keeps a null CaptureTime, and the LOG row has a null RTCaptureTime.